The load-identification curve fitting gives wrong or missing results in several places. The pole calculation in `Fitting.Pol_Nullstellenberechnung` loses poles and returns NaN when the resolvent cubic's radicand is negative. An example is a fitted denominator equivalent to (s + 1)(s + 50)(s² + 16s + 65). Some Levenberg–Marquardt fits converge poorly because analytic derivatives disagree with their models. One fit keeps or rejects its result based on the wrong time constant. The resonance start estimate is skewed. Fits should converge properly, and all four poles should be found.

The most visible failure is in the quartic root finder, probably `Pol_Nullstellenberechnung`. When the discriminant of the resolvent cubic is non-negative, the code forms `cubeRadicand = -0.5 * resolventQ + Math.Sqrt(discriminant)` and takes `Math.Pow(cubeRadicand, 0.3333333)`. `Math.Pow` returns NaN for a negative base with a fractional exponent. That NaN then flows into `uMagnitude` and everything built from it, so the poles come out as NaN even though a perfectly good real cube root exists. The same branch appears twice, and both copies need the fix. I'll take the root of the absolute value and restore the sign. I considered `Math.Cbrt`, but whether it is available depends on the target framework, and mirroring the sign keeps the existing `Pow` form. A radicand of exactly zero still gives zero, and positive radicands behave as before.

The other problems are in the fitting loops, where the analytic derivatives disagree with the models they belong to. In the first-order fit, `jacobianIm[1]` is `t1 * omega / denominator`. The imaginary part of K/(1 + jωT1) is −KωT1/(1 + ω²T1²), so its derivative with respect to the gain carries a minus sign. With the wrong sign, the cross terms of the approximated JᵀJ have the wrong sign. The step direction is then skewed even if the gradient is right, and convergence is slowed or derailed. In the higher-order delay model, `jacobianRe[1]` has the same kind of problem: the `cosDelay / denominator` term needs a negative sign.

In the second-order-with-delay fit, the gradient term for the delay parameter divides by `denominator2`. That is a squared-denominator mistake. The analogous gradient and Jacobian terms elsewhere, such as `gradient[3]` and `jacobianRe[3]` in the later model, divide by `denominator`. The delay derivative of the model is just the model rotated by ω, scaled by 1/denominator, so I'll use `denominator` there. I should still check the matching Jacobian entry for that fit to make sure gradient and Jacobian agree.

The acceptance check after a fit tests `t2 > 0.0` before storing `t1Result = t1` and `t2Result = Math.Abs(t2)`. Because t2 is forced positive with `Math.Abs` anyway, the check that matters is on t1. As written, a negative t1 can be accepted while a usable result can be thrown away, so the condition should test `t1`.

In the resonance start estimate, `min1Max1Re` is `1.0 - wMin1 / wMax1`, but its sibling `min1Min2Re` uses the squared frequency ratio. The real part of a second-order term at a given frequency is 1 − (ω/ω₀)², so the max-1 variant should be squared too. The imaginary parts already use the plain ratio and stay unchanged. A bad start value mostly hurts convergence rather than the final answer. It is cheap to fix, and it belongs with the rest.

A test should pin down the root-finder case concretely. It should build coefficients from (s + 1)(s + 50)(s² + 16s + 65) normalised by 3250, which leads to a negative radicand. It should then assert that the poles are −8 ± j, −1 and −50, to a few decimals. Checking the magnitude of the imaginary part avoids depending on the sign order. The derivative fixes are harder to test directly. A finite-difference comparison against the model for the first-order and delay fits would be the strongest check. A fit of synthetic data that converges back to known parameters, like the existing T1 test, is a reasonable lighter option.